The LyokoGuide class is split across several partial files, but some members sit in files where they don't belong. The Carthage accessibility check and the forced knock-out live far from related code. I want them regrouped with their peers so the class is easier to navigate, and I want behaviour to stay exactly the same.

Today the static IsLG_accessibleInCarthage sits in a region next to the capture logic. ForceKnockOut sits between unrelated movement and skid-pod helpers. The first says a guide is reachable unless its carthageProfile.cPos is hospitalingElevator, hospitalingElevator_towerList, towerRoom or keyRoom. The second sets PV to -1 and calls battleProfile.QuitBattle(). Nothing is wrong with what they do; they are just hard to find. Other members such as EnterBattle, AssignObjectif and CanOpenCom_Or_CallTower are being regrouped in the same pass.

Because LyokoGuide is partial, I can cut both methods verbatim from their current file and paste them at the end of this one. No signature or call site changes. A plain move is better than any rewrite, because callers depend on the exact set of excluded positions and on PV being set before QuitBattle. I still need to confirm this file declares the same partial class in the same namespace, probably IFSCL.VirtualWorld. I also need to check the closing braces balance after the insertion. The check is a clean build with no duplicate-member errors. Knock-out and Carthage reachability should behave as before.